When the first-row field is left blank or holds something that isn't a number, the starting row becomes 0 instead of the row of the selected range or active cell. A blank field should fall back to that range's row, so processing begins at the correct place.

Right now startRow is set to range.Row, and then int.TryParse writes the parsed value of textBoxFirtsRow.Text straight into startRow through the out parameter. When parsing fails, TryParse still assigns 0 to that out argument. So the range.Row default is thrown away, and an empty or non-numeric first-row field quietly gives row 0. The existing comment even describes this behaviour, which is not what the default was meant to do.

The fix is to parse into a separate local and copy it into startRow only when TryParse returns true. An explicit string-emptiness check would miss non-numeric text, so that is not enough. I won't touch the endRow parse below, which defaults to 0 on purpose. I also need to correct the comment. A test should check three cases: a blank field gives range.Row, text like "abc" gives range.Row, and "5" gives 5.